This test reads the first row of a report grid with its own inline cell lookup, separate from how the stock report tests read grid rows. Both should read grids the same way, so a report's first-row value means the same thing everywhere and the logic lives in one place.

Right now, after clicking the button, the test fetches the grid through Grid(f, grid). If the grid has no rows it records an empty string. Otherwise it takes the first row's cell whose column Name or DataPropertyName equals the column, converts the value and trims it. StockReportsTests already has a Rows helper that walks a DataGridView and builds per-row strings over given DataPropertyNames. Keeping a second hand-rolled lookup invites drift. So I'll make Rows internal and call it with the single column, trim each entry and take FirstOrDefault, falling back to "" when there are no rows. That keeps the empty-grid behaviour.

There are two things to check. First, the new path matches on DataPropertyName. I need to confirm that each column passed here is a DataPropertyName and not only a column Name. Second, I need to confirm what Rows produces when given one property. Its "column value" format could include a label, so a test should pin down that the recorded first-row value is the bare cell value.